When a user taps Yes/OK on a message notice and the handler for that answer opens another page, the newly opened page is closed and the notice stays on screen. The notice should close, and the page the handler opens should stay shown, the same as on the Back and No paths.

Right now the OK path in MessageNoticePage queues both PopAsync and TransitionButtonEnabled onto the main thread from a Task.Run. OnNoticeOkHandler is invoked synchronously right after that, so it runs before the queued pop. If the handler pushes a page, as the Yes callback passed to ShowWarningMessageNotice can, the later PopAsync removes the top of the stack. That is the page just pushed, not the notice. The existing comment even admits the ordering differs from Back and No, where the pop comes first.

I'll call PopAsync directly before the Task.Run, matching the other paths. I'll keep only the button re-enable in the background dispatch. I'm not moving the handler into the queued block instead, because then the handler would run after the pop but still asynchronously, and that changes its timing for every caller. I'll also rewrite the comment.

A test should open the warning notice, answer "はい" with a handler that pushes a new page, and then check two things. The pushed page should be current, and no MessageNoticePage should remain in the navigation stack.